The core library has been renamed from Torlafen to Alfa, along with its namespace and the types it exposes. The feedback "same object" bot popup control still refers to the old TorlafenCore namespace, the Torlafen-prefixed types and the TorlafenGlassLightTransparent skin, so it no longer builds against the renamed library. It needs to use the Alfa names throughout, like the other controls in the project. The popup must look and behave exactly as before: same window position, same feedback table, icons, topic links and caption.

This control builds a popup window for the feedback bot. The constructor passes a glass, light, transparent skin to the base class and reads the data set and caption from the bot once. GetWindowPos asks the GUI scheme for the FeedbackOnTextbar position. The static CreateFeedTable reads a feedback bot config and picks an icon and topic for each row by comparing the type column with the feedback enum member names. It falls back to the gallery icon "Feedback", splits CURRENTVIEW on ":", and builds an app link to the "ADMIN_Feedback" form. All of this leans on types from TorlafenCore: the data set, the GUI scheme and its nested skin and window-position types, the feedback bot config, the feedback type enum on FeedbackItemBase, the run-time environment's icon lookup, the icon type, the string array helper and the reference type with its Empty value.

That library now carries the Alfa name, so every one of these references breaks. Other controls in the project, such as the visible-response bot control, the view panel and the value control, are being moved to the Alfa names in the same way. I want this file to match them rather than stand out.

I could keep the old spelling with using aliases that map the Torlafen names onto the Alfa types. That would make the file build with fewer edits, but it hides the rename and leaves two names for one thing. It also can't cover everything cleanly: the skin enum member itself is renamed, as is the PrideRen.TorlafenWindow namespace. So I switch each reference directly: the using lines for AlfaCore and PrideRen.AlfaWindow, the dsData field type, the base constructor skin argument, the GetWindowPos signature and locals, the CreateFeedTable parameter type, and the config, enum, icon, string array and reference usages. Nothing about control flow, string constants or the order of operations changes.

The one spot that deserves care is the string comparison on the type column. It compares against the enum member names via ToString, and only the enclosing enum type is renamed; its members stay SpecificFeedback and SimpleFeedback. The produced strings are therefore identical, and rows already stored keep matching and getting their topic. The same holds for the link topic defaults sInput and sMain. Persisted data could be affected by the skin member rename from TorlafenGlassLightTransparent to AlfaGlassLightTransparent. That would happen only if skin choices are stored or configured by name somewhere, and I still need to check that. The gallery icon names, the "ADMIN_Feedback" page, the "fso_div" class and WindowKey are untouched.

Beyond this file, other files across the project have to move to the new names too, or the build stays broken. Some of them carry literal names as well, such as the offline execution results class name in the visible-response control, which is a data-level change handled there. I should also search for leftover Torlafen mentions in the remaining sources and scripts that reference these types.

Tests should show that nothing observable shifts. A row whose type is the specific feedback name should get the first configured icon and a translated topic only when services are configured. The simple feedback type should likewise get the second icon. An unknown type or missing icon should fall back to "Feedback". A CURRENTVIEW value without ":" should add no view arguments. The window position should still come from FeedbackOnTextbar, and the control should still render with the transparent glass skin.